When a run-time parameter or buffer name contains a space (for example "Filter Gain"), the designer generates a setter named with the space in it. That is not a valid identifier, so the generated code fails to compile. Such names should yield compilable setter methods.

For each key in the run-time parameter dictionary, and again for each key in the run-time buffer dictionary, the generator builds a CodeMemberMethod named "Set" plus the raw key. It takes a double named par. The key is user-facing text and can contain spaces, and nothing cleans it, so "Set" + "Filter Gain" becomes a method name the compiler rejects. The simplest fix keeps the readable key intact and changes only the identifier: replace spaces with underscores at both places where the name is built. A key of "Filter Gain" then gives SetFilter_Gain. I'm not doing full identifier sanitising here, so other illegal characters still pass through.

One edge case: keys "A B" and "A_B" would now map to the same method name. Anything else that refers to these setters by name probably needs a look too, so callers use the same underscored form. A test should generate code for a key with a space in each dictionary and check that the method is named SetFilter_Gain and that the output compiles.